Updating a party's address through Update(Parte, Address) loses the free-text address. The client call always sends null in the slot after Apartament, so any text address the user entered is blanked or never saved, while a create may keep it. Updates should carry the address's own text through, so an edited party keeps its full address as typed.

Update builds a long positional argument list for the client call from parte, parte.Parte_detalii, address and address.AdresaDetalii. After address.AdresaDetalii.Apartament it hard-codes null and then continues with Id_tara. By position that slot probably holds the full address text, which Address exposes as Adresa. Because of the null, every update sends an empty text address no matter what the caller filled in. The doc comment even describes this as intentional ("including the null passed after Apartament"), so the comment has to change along with the code. It should now say that the address's text follows Apartament.

The fix is to pass address.Adresa in that slot and leave everything else as is. Order still matters, so nothing before or after it should move. Address is already dereferenced throughout the call, so this adds no new null risk for address itself. Adresa can still be null, and then the client gets the same null as before. I need to check whether the client or the stored procedure treats null as "keep the old value" or "clear it". A test should record the arguments passed to the client for a known Parte and Address. It should assert that the value right after Apartament equals address.Adresa and that Id_tara and the later fields keep their positions.